The enhancement cost for ships is meant to round up, so the gold and resource figures should be rounded up. At present the fractional part is silently dropped, which makes some upgrades slightly cheaper than intended. The shown price and the amount charged should use the rounded-up quotient.

In both factory scroll controllers, gold is computed as base times level over 4 and resource as base times level squared over 10. In each case the int expression is divided as ints before Mathf.CeilToInt sees it, so the ceiling does nothing and the quotient is truncated. Base 1000 at level 3 gives 750 either way, but base 1001 should give 751 and today gives 750. The simplest fix is to divide by a float literal, 4f and 10f, so CeilToInt really rounds up. I keep the int multiply ahead of the division so the existing overflow check on a negative result still behaves as it does now. The discount multiplies the rounded base afterwards. I also update the comments that describe the old truncation.

The FactoryTests enhance case computes the expected gold and resource the old way. It should apply the ceiling to base times level over 4f, and to base times level squared over 10f, before the 0.95 factor is applied and rounded up again. The test should then check that the displayed Text5 value and the gold deducted both match this figure.